The special-attack explosion code in Hero3 uses misspelled, hard-to-tell-apart local names for the rings of hexes around the blast: nnieghbourhoodHexes, nnneghbourhoodHexes, nieghbour, nnieghbour, nnnieghbour. That makes the expansion logic hard to read and easy to get wrong when editing. Rename these locals so each one clearly says which ring it holds. Behaviour must stay exactly the same.

When specialAttackBonus.amount2 is greater than 5, the blast area grows. The code walks each hex in neighbourhoodHexes, takes that hex's neighbours, then takes the neighbours of each of those. Every hex it reaches is added to explosionHexes if the list does not already hold it, checked with FindAll(...).Count == 0. The locals for the second and third levels are misspelled in different ways and also differ in how many n's they start with, so it is easy to pick the wrong one. I'll call the declared lists secondRingHexes and thirdRingHexes and the loop variables firstRingHex, secondRingHex and thirdRingHex. I keep neighbourhoodHexes as it is, because it is spelled correctly and is probably used elsewhere in the method.

This is a rename only. The loop order, the duplicate check and the Add call stay the same. I'm not switching to Contains or a HashSet, because that could change semantics if HexVector's == differs from Equals. The lambda captures the loop variable, so that reference has to be renamed too. The names are all local, so nothing outside the method is affected, and a compile catches any reference I miss. A test should show that explosionHexes holds the same hexes, in the same order, before and after the rename, for amount2 both at or below 5 and above it.